The UnpackArchive method in the launcher names its parameter ArchivePath in PascalCase. Every other local and parameter nearby uses camelCase. The method should follow the usual C# convention for parameter names so the code reads consistently and style checks stop flagging it. Its behaviour should not change.

UnpackArchive takes the archive's path as ArchivePath. It derives the destination directory from the full path, builds destinationRoot with a trailing directory separator, and opens an ArchiveFile on that path to iterate its entries. The PascalCase name is the only odd one here. Locals like destination, destinationRoot and archiveFile are all camelCase. The parameter also reads like a property or type name, which is confusing next to ArchiveFile. I'm renaming it to archivePath and updating both places in the body that use it.

This is a private method with a positional parameter, so callers should not need to change. Still, it's worth a quick search for any call that passes it as a named argument, ArchivePath: ..., because that would break. Nothing about the extraction logic or the destinationRoot handling changes. A test only needs to confirm that extracting an archive still lands its files in the archive's own directory, as it does now.